Online races have no tests. The drag-race tests cover story and ladder races from the map through the results and back to the garage, but nothing checks that an online race puts another account's car on the grid. Nothing checks that a win grows the streak and adds its XP bonus, or that a loss ends the streak. Nothing checks what happens when the server has no other player to race against. I want tests that run these cases the way a player would, so that regressions in online racing get caught.

The race tests today cover only story and ladder drag races. Each test starts from a helper, EnterGarage, that makes a new guest with Play.ToGarage(true), closes the start-up popups and leaves the player in the garage. That is enough for offline races. An online race needs a second account whose car the server can hand back as the opponent. A lone fresh guest cannot provide that.

So the win/streak test first sends one guest to the garage, which should leave that account and its car on the server. It then enters the garage as a second guest on the same server. I am giving EnterGarage a sameServer flag that passes through to Play.ToGarage, with false as the default so the existing tests keep their behaviour. I still need to confirm that Play.ToGarage's second argument really keeps the running server rather than starting a clean one. Once the race is picked on the map, the first thing to check is that RaceManager's AI recipe is the same object as CarManager's OnlinePlayerRecord.recipe. That proves the opponent is the other player and not a stock AI.

The streak state in OnlineRaceManager is now saved with the account through the save/load manager rather than in PlayerPrefs. That matters here: with PlayerPrefs, the second guest in one run could inherit streak state left behind by an earlier account. Online races also open their own results screen, which ResultsUI picks per race mode. The existing FinishAndCollect helper presumably still works there, since the online screen's Next and Restart route back through ResultsUI. I should run it to be sure. The login tests elsewhere now expect LoginState.Finished, which is probably what Play.ToGarage waits for too.

The test pins down the numbers a player would see. After a driven win, the streak total is 1 and XP rises by 120. Back on the map, the race info shows a "+40%" bonus. The second race is not driven, so it should be lost, and XP rises by only 12. The streak must not end at the results. It ends when the next online race is asked for: the StreakEndedUI popup shows the old streak of 1, and declining it brings GetOnlineRaceTotalStreak to 0. The map needs time between steps, hence the waits before tapping the map icon.

The second test covers the edge case of no opponent. A single fresh guest with the default EnterGarage taps Race on the online event. The ErrorUI popup should show the localized ID_UI_ERROR_ONLINE_RECIPE text, and the label is found with EB.Util.GetObjectExactMatch. Online races spend OnlineFuel, not the Energy the ladder test counts. So the test reads OnlineFuel before the tap and asserts it is unchanged afterwards, which shows the refusal comes before any fuel is taken.

Finally, the header comment gets J22 added so the file says it now covers online races against another account's car. The existing tests need no other change.